The user-permissions transaction talks to the database its own way. Every method builds a bare unit of work inside its scope instead of using the scope's own context, runs private queries, and reads the generic-permission prefix straight from the app settings. It also reads user fields that the rest of the data layer does not use: the role id, and a sub-unit taken from a user-organisations table that includes inactive records. Separately, a caller who may manage all organisational-unit users is still refused for any sub-unit other than their own. Permission checks should go through the shared data layer and honour that flag.

Right now each method opens a UnitOfWorkScope and then builds a separate new UnitOfWork beside it, without disposing it. Lookups run through private helpers: PermissionByName, RoleGrant, which returns an empty PermissionCategoryPermissions when the role has none, and UserGrant, which returns an empty UserPermission. ValidateUserRolePermissions throws KeyNotFoundException when either the user or the permission is missing. It combines the role grant on user.RoleId with the user's own grant. When neither grants anything, it lets the teacher, student and client-admin roles fall back to a generic permission, whose name is built from ConfigurationManager.AppSettings["GenericPermissionPrefix"]. The organisation checks read UserOrganizations rows for the user with no active filter, and the sub-unit check compares SubOU against the requested one and returns false otherwise.

The root issue is that this file sits outside the data layer. The context it uses is not the scope's, so disposal and completion are not tied together. Its queries repeat what the DAL classes should own. It also reads the wrong fields. The shared helpers use UserRoleId, active UserDetail records and their SyncKey. Inactive organisation rows should not count, and the configuration should come from Config.GetAppConfigValues like elsewhere.

So I use dbScope.CreateContext() in a using block everywhere, and I replace the private helpers with the static DAL classes: User.GetUserById, PermissionCategory.GetPermissionByName, PermissionCategoryUserRole.GetPermissionByUserRoleId, and the UserPermission reads and CreateUserPermission. For the permission I use CheckEntityExistence with the same "Requested Resource is not available" message. I could keep the private helpers and only swap the context, but then two sets of queries would drift apart. The DAL versions are also not quite the same as mine. GetUserPermissionsAllocatedCount ORs the flags over all matching rows and filters on the permission's group id, so the specific lookups pass PermissionCategoryGroupId. IsAllocated becomes a single CheckIfAllocated(…, true) query. The Input/Output/Print loops keep skipping names that resolve to nothing.

The sub-unit check gains an else branch for callers whose single active detail record has AllowManageAllOuUsers set. I load their SubOrganization. If it has a SyncKey that is neither empty nor "0", I look up the AzureDirectoryUser for the requested sub-unit and accept only when its connector's Organizationid equals that sub-organisation's id. Otherwise the caller's OrganizationId must equal orgId. A directory user with no connector would break here, so I should check whether the loader can leave AzureConnector null. The rest of the guard stays as it is: exactly one record, and a key that is not empty, not "0" and has no KeySplit separator.

Things that still need care: the UserPermission entity now collides with the DAL class of the same name, so I import it through an alias. CreateUserPermission saves immediately, before dbScope.Complete(). I want to confirm that a rolled-back scope still undoes it. The generic fallback keeps its existing behaviour: it looks up the row by the generic id but stores the specific id. Call sites in other transactions that build their own UnitOfWork probably need the same treatment, and I should check they do.

A test should pin the main path through the real schema. Take a user whose role has only AllocatedOutput on a fresh permission. A GET should report Read. A POST should report neither Create nor Update. After the calls exactly one personal UserPermission row with AllocatedOutput exists for that user and permission, which shows the row is copied once and found again on the second call. Further tests could cover the AllowManageAllOuUsers branch both with and without a sub-organisation SyncKey.